The Type25 configuration control no longer builds or opens. The SensorConfigs constructor now takes one more argument, and the XAML URI the control loads does not match where its view is packed in the assembly. The Type25 sensor settings need to work again.

Right now the constructor calls LoadViewFromUri with a pack path under SensorConfigControls/AnalogAdapter. The comment there says the view has to load before configGrid, chanInfoGrid or the radio buttons are touched. So if that URI fails to resolve, the control fails before LoadConfigTable even runs. The sibling controls (AnalogAdapterConfig, Type27Config, Type14Config) are moving to root-level component paths, which suggests these views are packed at the assembly root. I'll point Type25 at "/UIHelpersWpf;component/Type25Config.xaml" to match them, rather than guessing at a folder.

In the options handler, SensorConfigs now has a sixth parameter. Type14Basic passes pryEnabled there, and the AvantiDEMG controls pass null. Type25 has no PRY setting, so I'll keep configType == 4 as the fifth argument and pass false as the sixth. ScalesChanged still fires when no row matches. A test should construct the control so the view loads, and check that ConfigChanged carries the new sixth flag as false.